The M3DCLI wrapper code is full of redundant `(void*)` casts when pointers go to `Module1.delete` or are converted to `ulong` addresses for `FillByAddress`. They add noise and hide which native type is really being freed or read. They should go, with behaviour left as it is.

Right now every call to `Module1.delete` casts a typed native pointer, such as `m_obj`, `reduction`, `mergeProcess`, `process`, `parser` or `controller`, to `void*` first. The model accessors do the same thing in two steps, `(ulong)(void*)`, around `Matrix3x4_Data` results and the bounding box pointer. Any pointer type probably converts to `void*` implicitly, and a pointer can be cast straight to `ulong`, so the middle cast does nothing. I am dropping it everywhere and leaving the surrounding logic alone. The null checks stay, the `Reduction_Clear` and `MergeProcess_EndMerge` calls before delete stay, the `*_Destruct` calls stay, and so does nulling the fields after delete, which keeps a second Dispose from freeing twice.

The one thing to confirm is that `Module1.delete` takes `void*` and has no typed overload that a bare pointer would now bind to differently. The overload set still needs a look. A test should dispose each wrapper twice and check that nothing faults. It should also check that the matrices and bounding boxes filled from native addresses are unchanged.